The Module1 fields that the table tests use have opaque two-letter names: dg is the auto-phoneme "loaded" flag and cy is the initial conversion state of a stream position. That makes the tests hard to read and to maintain. The fields and the test assertions that read them should carry names that say what they hold.

The table tests check that GetConsonantLengthCf returns 0 out of range. They then call ReleaseAutoPhoneme and assert that dg is false, that a lookup gives 75, and that dg is now true. In short, a lookup reloads the consonant-length table. Another test checks that InitializeStreamPosition sets state to cy. The comments in Module1 already explain these fields, but the comment on the table still has to spell out the dc/dd/de/df/dg roles, and that shows how little the names say. So the fix is to rename the fields: dg becomes autoPhonemeLoaded and cy becomes initialConversionState. The rest of the table gets matching autoPhoneme names, and the startup flags in Module1 are renamed the same way.

Because these are plain renames, every reader has to follow. That covers the declarations and the startup helpers in Module1, and the ModuleTests uses of au, aw, ba, ax, bi and bj. Any other uses probably need a look as well. The test behaviour stays exactly the same. The tests should still show that the loaded flag goes false after a release and true after the next lookup, and that a new stream position takes the initial conversion state.